When a year is picked on the department-wise training report parameter form, the From and To date pickers should fill with 1 January to 31 December of that year. Today this only works when the server culture reads dates day-first. Under a month-first culture the day and month swap, or the 31 December value throws. Year selection and the report's date range should behave the same whatever the server culture is.

In the year-selection handler, fromDate and toDate are built as "01-01-" and "31-12-" plus rdc_Year.SelectedValue. Each is then passed through Convert.ToDateTime to set MinDate and MaxDate on rdp_FromDate and rdp_ToDate. Convert.ToDateTime uses the current culture. A month-first culture therefore reads "31-12-2026" as month 31 and throws. The existing comment already warns about this. The two SelectedDate assignments also rebuild the same day-month strings inline instead of reusing the variables.

I'll build the strings year first, as year-01-01 and year-12-31, because a year-first form with a four-digit year parses the same in every culture. I'll point both SelectedDate assignments at fromDate and toDate so there is one source for each bound. Another option is to construct a DateTime directly from the year and pass invariant culture. I'll keep the strings instead, because fromDate and toDate may be read later when the report URL is built, and I still need to check how they are used there. A test should select 2026 and click View. The report should list a program dated in 2026 and leave out one dated in 2025.